Opening a device page (LED, Designs, Affirmations, Online gallery, Plugins) from the menu, without naming a device, makes the page appear twice: once on its own, then again after it is switched to the device chosen in the header. On the LED page this shows as a colour picker entry being made twice, and the page's own "ignore changes right after I set the picker" logic can swallow what the user types next. Such pages should appear exactly once, already acting on the header's device, just as when they are opened with a device given.

Today, when a page is reached without a port (from the menu or `GoToAsync("//Designs")`), `OnNavigated` calls `HandPort(SelectedDevice)`. `HandPort` finds the page's `Port` property by reflection for the five device pages. If the value differs from the device key, it sends `SendDisappearing` to the page and cycles it onto the new key. By then the page has already appeared once with whatever port it had, so its appearing work (building the LED colour picker, loading designs) runs twice. The LED page makes two picker entries, and a colour typed soon after can be dropped.

My plan is to set the port before the page appears. In the constructor, next to the route registrations, I subscribe to `Appearing` on every `ShellContent` under the shell's items. In that handler I take the page from `IShellContentController`, and if no port was given, a header device exists and the page has a `Port` that is not already that key, I set it. I expect this to run before the page's own `OnAppearing`, so it appears once with the right port, but the test has to confirm that ordering. I keep `HandPort` in `OnNavigated` because navigating to a page that is already showing does not raise `Appearing` again. In the normal case it will find the port already equal and return. The page-type check and reflection move into a shared `PortOf` so both paths agree on which pages take a port. Cases to respect: no selected device, a non-device page, `_portGiven` true, and a port already equal. None of these should touch the page.

The app-start test should open the LED page from the menu. It should check that the port is the header device and that the picker is created exactly once. After waiting out the page's self-set window, it types a colour, applies it, and checks that it reaches the first device and stays there after the header switches to the second. Separately, the My Devices list should also follow devices the scan adds while that page is showing. The page will listen to the device list's changes and detach when it disappears. The scan test can then simply wait for the device to appear in the list.